The Where Used window is largely unresponsive. Opening it skips its load-time setup, and resizing it does not reflow the grid, buttons, progress bar and status line. Cancel does nothing, and closing the form mid-search does not stop the search. The Copy to Clipboard and Print menu items do nothing. F1 does not open help from the buttons, and hovering does not set the help topic. Double-clicking the part number box does not select its text. All of these should behave as they did originally, so users can run, stop, export and print where-used searches.

Every event procedure in this part of frmWhere is written as an ordinary Private or Public Sub with the old control-event name: cmdSearch_KeyUp, cmdCancel_CheckStateChanged, frmWhere_Load, frmWhere_Resize, frmWhere_FormClosed, mnuClip_Click, mnuPrint_Click, Text1_DoubleClick and the MouseMove and KeyUp helpers. None of them carries a Handles clause. In VB.NET the name alone connects nothing, so unless something wires these up with AddHandler, and I still need to check the designer partial to be sure, none of them ever runs. The form shows but nothing happens.

That explains every symptom. frmWhere_Load never resets closeflag = False or runs the rest of its setup. frmWhere_Resize never places the controls against the form height. Its comment gives the layout at a height of 471: the grid 167 high, the buttons at 363, the progress bar at 387 and the status label at 407. cmdCancel_CheckStateChanged never sets the stop flags or clears PDM1.searchinprogress. frmWhere_FormClosed never runs the Cancel logic, so a running search is not told to stop at the next job file. The MouseMove subs never set PDM1.HelpID to "WhereUsedUtility", and the KeyUp subs never call LaunchUserHelp on F1.

The fix I want is to add Handles to each sub: the control name plus the event for controls, and MyBase.Load, MyBase.Resize and MyBase.FormClosed for the form. The other option is AddHandler calls, but the natural place for them is Load, and Load is itself unhooked. A constructor would work too, but that scatters the wiring away from the handlers. Handles keeps each connection next to its code. It does need the controls declared WithEvents, which is the usual designer output, and I should confirm that for cmdSearch, cmdCancel, Label1, Text1, mnuClip and mnuPrint. I keep mnuClip_Click and mnuPrint_Click Public as they are.

The main risk is double wiring. If any of these events is already hooked elsewhere, adding Handles makes the handler run twice. mnuPrint would then print twice, and the Cancel logic would run twice. cmdCancel_CheckStateChanged already has a guard so it does not act again once the form is closing. FormClosed calls into that logic, so that path should hold either way. I still need to search for existing AddHandler uses on these names before relying on this.

The same problem exists in the other frmWhere partials. The Text1 and txtRev KeyPress, KeyUp, MouseMove and TextChanged handlers, cmdSearch_CheckedChanged, and the Check1_* subs all need Handles too. The Check1_* subs belong to chkAllBOMs, so their Handles must name chkAllBOMs, not a control matching the sub name. Once searches actually run from the form, the BOM scan's handling of file-name case is exercised for the first time. Because the latest-revision test compares part numbers with "=", that case handling needs another look as well.

Tests should drive the real form. Open where-used for CP-0001 rev A and check that Load filled Text1 and txtRev. Run a search and assert the BOM rows with and without chkLatest. Check the lblSearch completion text, which shows the search and its handlers ran end to end. Resize the form to a height of 471 and check the four positions from the comment. Then cover Cancel and closing mid-search, the clipboard and print menu items, and the double-click selection of Text1.